In this small list-editing control (heading, input combo with an Add button, list, and Remove button), the contents sit very close to the left and right edges. When it is placed next to other panels, the items look cramped and misaligned with neighbouring controls. I want a wider, even inset on both sides. The combo and Add button should still line up with the list and the Remove button on the right. Resizing must keep the same margins, so the control looks tidy at any size.

Each child control in InitializeComponent is placed at an absolute position. The heading, combo, list, and Remove button all start at x = 8. The full-width controls (HeadingLabel, DataList, Remove_Button) are 144 wide, so they end at 152. The InputCombo is 96 wide and ends at 104. Add_Button starts at 108 and is 44 wide, so it also ends at 152. This leaves a 4-pixel gap between the combo and the button, and every row shares the right edge at 152. The anchors are set so the wide controls stretch left-to-right, Add_Button follows the top-right corner, and Remove_Button follows the bottom. Whatever margin exists at design time is therefore kept as the control resizes.

The cramped look comes from that 8-pixel inset. The cleanest fix is to double the inset on both sides inside the same footprint. I am moving every left edge from 8 to 16 and pulling the shared right edge in from 152 to 144. That means the heading, list, and Remove button shrink by 16 to a width of 128, and the combo shrinks by 16 to 80. Add_Button keeps its width of 44 and moves to x = 100, so it still ends at 144. The 4-pixel gap between the combo (ending at 96) and the button stays the same. The right edge at 144 is probably 16 short of the container's width, but I should confirm the container's size in the same method rather than assume it.

I considered changing the container's padding instead and leaving the children alone. That doesn't fit how these controls are laid out. They use anchors and explicit Location and Size values, not docking, so padding on the parent would not move them. Editing the designer values directly keeps the layout the same kind as before and stays editable in the designer.

The anchors need no change. Because the controls anchor to the left and right, the new 16-pixel insets stay fixed as the control grows or shrinks, and the combo and button keep their 4-pixel gap. There is one edge case: at very small widths, the combo now starts 16 pixels narrower, so it collapses sooner. That is probably acceptable, but I should check any minimum size set elsewhere. The vertical positions (0, 20, 19, 48, 194) and heights stay as they are, so only horizontal spacing changes.

For verification, a layout check should confirm a few things. The heading, combo, list, and Remove button all share x = 16. The right edges of the heading, list, Remove button, and Add button all sit at 144. The combo-to-button gap is 4. After the host is resized, both side margins are unchanged, and each row still ends at the same right edge.